On the product list page, a failed product or category fetch leaves the screen stuck. Choosing a category whose fetch throws leaves the view model busy, so every busy-guarded command stays blocked. The loading indicator may never close. A failed "load more" still moves the page counter forward, so that page is skipped for good. Most of these failures are swallowed without a word. Any failed fetch should tell the user what went wrong in the same error alert the page already uses. Afterwards the page must stay usable, and the next load-more should ask for the missing page again.

Right now most of the loaders in this view model swallow errors. The initial/refresh load around `UpdateCommonProductList` has an empty `catch (Exception)`. `GetCommonProductListByStorCdxAndCustNox` returns null in its catch without telling anyone. Only one request in the class shows a `DisplayAlert` with "錯誤" and the exception message. `QuerySelectedCategoryProducts` sets `IsBusy = true`, clears `Products`, awaits `GetCommonProducts`, and resets `IsBusy` only on the happy path. `GetCommonProducts` calls `ShowLoading`, then the fetch and `CheckProductStatus`, and calls `HideLoading` only at the end. Any throw between those two leaves the overlay up.

The root cause is that cleanup depends on nothing throwing. I want `IsBusy = false` in a finally in `QuerySelectedCategoryProducts`, matching the other loaders that already use try/finally. `HideLoading` also belongs in a finally inside `GetCommonProducts`. I considered catching inside `GetCommonProducts` instead. I'd rather keep it as a plain try/finally so callers can still see exceptions, and let each entry point decide how to report them.

For user feedback I'll reuse the existing alert pattern: same title, `ex?.Message ?? ""`, and "關閉". I'll put it in the empty catch of the refresh loader and in the catch of the product-list fetch, so failures stop being silent. The fetch catch also has to repair the paging. The load-more path raises `CurrentPageIndex` before calling `GetCommonProducts`. If that fetch throws, the index should go back down so the next load-more asks for the same page. I guard the decrement with `CurrentPageIndex > 0` so a failed first page never goes negative. A fetch that succeeds but returns nothing should keep its current behaviour. The comment above the increment needs rewording to say that a failed fetch lowers the index again, and the two stale comments about missing try/finally and "only this request alerts" should go.

In the init path, the old comment warns that `KeepProductCategoryList[0]` throws when the list is empty. My understanding is that `UpdateCategoryList` always puts the "全部" entry first, even when `GetRglCate` fails or returns nothing. I should confirm that in `UpdateCategoryList` before replacing the warning with a note that index 0 is always there. One edge case remains: when the fetch catch shows the alert and returns null, `UpdateCommonProductList` receives null. I need to check that it handles null, which it probably already does, since the old catch returned null too.

Tests should cover several cases. A throwing fetch during a category change must leave `IsBusy` false and `HideLoading` called. A failed load-more at page 2 must put `CurrentPageIndex` back at 1, and the next load-more should request page 2 again. A failure at index 0 must leave it at 0. In each failure case the alert should show the exception message.